Building a WebProxy from the configured Proxy settings is written out twice: once in the HTTP request proxy setup and once in ImageResolver.GetClientProxy. The two copies can drift apart. There should be one shared conversion that both callers use, with the current behaviour kept exactly as it is.

Right now two callers build the proxy by hand. The HttpRequests code calls GetProxyVariables, adds an http:// prefix to the host unless it already starts with "http", appends ":" and the port, and wraps the result in a Uri. It then attaches a NetworkCredential only when both User and Password are non-empty. ImageResolver.GetClientProxy does the same steps, plus a null check on the settings. I want the conversion to live on the Proxy class itself as an instance method. Each caller then shrinks to one line, and the scheme and credential rules exist in a single place.

The null check stays with the caller, as GetProxyVariables()?.ToWebProxy(), because an instance method cannot handle a null receiver. The HttpRequests path keeps its existing try/catch, so a malformed host still gets logged there as it does today. A test should pin down three things: a bare host gets http:// added, a host that already starts with "http" is left unchanged, and credentials are attached only when both User and Password are set.